Several datasource connectors declare wrong field types. In the NeoCRM connector, Organization is marked as MultiEnum and City as DateTime. Other connectors have similar errors, such as Int on text fields. These fields should carry the Organization and City types so they are treated correctly downstream.

Today the NeoCRM datasource registers its eleven fields in a fixed order in its field-creation method. The last two, Organization and City, get TDatasourceFieldTypeEnum.MultiEnum and TDatasourceFieldTypeEnum.DateTime. Those types are plainly wrong for a company name and a city string. The cause is probably a copy-paste slip. The enum already has Organization and City members, so I use those rather than falling back to String. Consumers that map fields by semantic type then get the right meaning. Similar mistakes show up in the HelpScout and QuadeVik connectors, and I fix those in the same pass.

The existing test only checks identifiers and row values, so it never noticed the types. I'm adding an assertion that fields at index 9 and 10 have FieldType Organization and City. This relies on the identifier order that is already asserted just above, so Skip(9) lands exactly on Organization and City and stays stable.